The chat code still refers to the message type as MessageType.Normal. The enum member that plain chat messages should use is named MessageType.Standard. The file-transfer message builder needs to use that name so the chat control compiles and tags transfer entries as ordinary messages, like every other caller.

The file-transfer path builds its HTML through GetBaseMessageHtml. It passes the transfer id, a version tag taken from DateTime.UtcNow.ToBinary(), the image, the sender, the message HTML, the direction and a message type of MessageType.Normal. Another caller also passes MessageType.Normal when it builds a composer for IMHistory.AddIMMessage, and that caller is switching to MessageType.Standard. If this call keeps the old member name, it will probably no longer compile once the member is renamed. The fix is to pass MessageType.Standard and leave every other argument alone. Adding an alias in the enum would avoid touching this code, but it would leave two names for the same idea.

Other references to MessageType.Normal in the project still need a look, including any that compare or switch on the value. Stored history that persists the member's name rather than its numeric value also needs checking. A test should build a transfer message and confirm that its HTML renders as a standard message for both directions.